The installed-content loader hands out and caches Godot images itself, which ties the shared content library to the engine. The library should work with engine-neutral images and models, while the Godot player keeps loading title images and rigs as it does today.

Today `LoadImage` takes a Godot image from `Field.Image(name)` and duplicates it, so callers never change the cached copy. `FieldContent` is built from `GlobalRoot` alone, which means it does its own PNG caching and model building through Godot. I'm changing `FieldContent` to take an asset backend and to return a `RasterImage`. On the player side I'm adding `GodotAssetBackend`, which does PNG coding and glTF rig compiling. Its `CacheIdentity` includes the engine version, so binaries from a different exporter aren't reused. The construction in the reload path then passes that backend.

`LoadImage` now converts with a new `ToGodot` extension on `RasterImage`, and it no longer needs `Duplicate`. Blue-first pixels get cloned before swapping, so the cached raster isn't changed. One-byte formats become R8 and everything else becomes RGBA8. Tests should pin three things: a BGRA source comes out with red and blue in the right order, a missing name still throws `InvalidDataException`, and editing the returned image leaves later loads untouched. That last point probably depends on `CreateFromData` copying the buffer, which still needs a look.